Several UI widgets in the research and upgrade tree screens use meaningless local names like componentInChildren, componentInChildren2, flag and num. These make the code hard to read and review. The locals should be renamed to describe what they hold, for example the researchable widget or the equipment icon widget. Behaviour must stay exactly the same.

In UpgradeTreeNodeWidget's setup, the else branch gets the ResearchableWidget from the children and passes m_reserachable to Init. When researchable.m_itemToResearch has an Equipment, it gets the EquipmentIconWidget under m_equipmentIcon and calls OnSetEquipment. The two locals are named componentInChildren and componentInChildren2, which says nothing about what they hold. I'll rename them researchableWidget and iconWidget. That fits the names I'm choosing in ResearchTreeNodeWidget, where the same EquipmentIconWidget lookup also becomes iconWidget. I considered inlining the calls and dropping the locals, but keeping the typed locals with clear names reads better and keeps the edit small.

This is a rename only. The GetComponentInChildren calls, their order and the arguments stay the same. The m_reserachable field keeps its misspelling, because renaming a serialized field could break prefab references. That needs its own look if anyone wants it fixed. The same cleanup covers ResearchTreeNodeWidget, UpgradeTreeScreen, UpgradeTreeWidget and DoomsdayScreen. A test only needs to show that it compiles and that the upgrade tree node still shows its icon and name as before.